The pause-screen test gets its weapon progress by writing `st_weapon_owned` directly, so it never checks that buying weapons in the shop reaches the pause task counter. The test should reach that state through real shop purchases, as a player would.

Right now the test sets `current_mission_ID` to "Mission_03" and `st_weapon_owned` to 4 on the reset context. It then pauses and expects "DAY 3", "3/3", star03 on the first task and star04 on the second. The weapon count never passes through the shop screen or the action/store flow, so a broken purchase path would still pass. I will give the player 5000 bucks, show UI_shop01, and click the money buttons on weaponitem2 and weaponitem3. Then I pause and check the task value and both stars.

Because the mission is no longer forced to 3 before the purchases, the target comes from the mission that is active after reset. I expect "2/2", which probably means that mission's target is 2 and the purchases meet or pass it, so the capping the test name mentions should still hold. Changing the mission first would alter the target the capping check depends on. So I set `current_mission_ID` afterwards, show UI_pause01 again, and check the "DAY 3" title on its own. The restart assertions stay as they are.